The main window's status strips keep showing messages until something replaces them. Action feedback, the layout mode message and info messages linger and go stale. Each should clear after the time the user sets for it in the settings, while any hint stays on screen.

Right now applyDisplaySettings copies the leader list and card options from settings and nothing else. The three status strips, commandSetPrimary, commandSetSecondary and StatusLog, never clear their text or info fields on their own. The settings already carry ActionFeedbackDuration, LayoutModeMessageDuration and InfoMessageDuration. Once each CommandSet has its own Duration and a timer that empties the text and info fields, the window only needs to hand each strip its value. Doing that in applyDisplaySettings covers both window setup and the return from the settings dialog, so changed durations take effect without a restart. A single shared duration would not work, because the user sets a separate time for each strip.

The hint has to survive the clear. The timer restarts on every SetText or SetInfo call, so a new message extends the time on screen. I should check how a zero Duration behaves with a WinForms Timer, which likely rejects an interval of zero. A test should set a short action duration, a long layout duration and a medium info duration. It should then check that the primary strip has cleared while the others still show their text. After the info duration passes, StatusLog's text should be empty while the hint remains.